Several helpers in our POS utilities fail on standard (non-admin) accounts or with paths that contain spaces. Reading a value under the SYSTEM registry area, or reading a 64-bit SOFTWARE value, requires write or full access to HKLM, and the read can also create missing keys as a side effect. Running an MSI or adding a firewall rule breaks when the MSI path, the install log directory or the program path contains spaces. Registry reads should work with read-only rights and leave the registry untouched. Paths with spaces should be passed intact.

Today GetSystemRegistryKeyValue builds the key path under System and calls Registry.LocalMachine.CreateSubKey with writable set to true, only to call GetValue on the result. So a plain read needs write access to HKLM, and a missing key is silently created. The native read path that calls RegOpenKeyEx asks for 0xF003F, which is KEY_ALL_ACCESS, combined with KEY_WOW64_64KEY, even though the constant is named keyRightsRead. Both requests fail for a process without elevated rights, so callers that only want to look up a value get failures.

For the managed read I'll switch to OpenSubKey with writable set to false. Unlike CreateSubKey, it returns null when the key doesn't exist, so I'll use regKey?.GetValue(name). A missing key then gives a null result, the same as a missing value, instead of creating the key. Callers that assumed the key always exists need not be checked, because they now get null just as they used to get null from an empty new key. For RegOpenKeyEx I'll ask for RegistryRights.ReadKey combined with the 64-bit view flag, so the 64-bit redirection behaviour stays as it is. I could use a hand-written read mask instead, but the framework enum names the intent.

For ExecuteMsi, both the /x and /i forms put MsiPath in unquoted, and the log path built from the DalveRio path key goes in after /l*v unquoted too. That splits the arguments as soon as either path contains a space. I'll wrap both in double quotes. The firewall rule's program argument has the same problem. Because the configured program string may already carry quotes, I'll strip any existing quotes before wrapping it, so it doesn't end up double-quoted.

Tests should show three things. A read of a missing SYSTEM key returns null and doesn't create the key. The built msiexec argument string contains quoted MSI and log paths when they contain spaces. A firewall program given with or without surrounding quotes comes out quoted exactly once.